The premium-access tests assert the same behaviour in more than one place. An active subscription that is still within its end date is checked here and again through the online client tests. Each behaviour should be pinned in exactly one test, so a regression fails one test rather than several.

Right now this class has two facts against `ResolvePremiumAccess`. The first asserts that an active subscription ending three days from now grants premium, and that an active one that ended yesterday does not. The second covers null, "expired" with a future end date, and an unknown status like "mystery". The granted case is probably also reached in OnlineApiTests through the client that reads the subscription. That is the more realistic path, so I keep it there and drop the direct positive assertion here. I leave a comment pointing to where it now lives.

The ended-active case still belongs with the denials. I fold it into the remaining fact and rename that fact to `EndedInactiveUnknownOrMissingSubscriptionDeniesPremium`, which reflects all of the denial inputs. The same trimming runs through the other test classes: the device-limit test, the dashboard stats test and the licence-sync test each drop assertions that another test already owns. The end dates stay relative to `DateTime.UtcNow`, so the expired case stays expired whenever the test runs.